The ground forces data does not line up with the reference tables that the designer and ground combat rely on. Component ids and some stats are off: xenoarchaeology equipment sits under an id other than the one the tables give it, and personal weapons fire the wrong number of shots. Capabilities should likewise be offered under their table ids. Ground unit components, capabilities and their stats need to match the tables so that designs, validation warnings, copy-and-upgrade and combat results are right. The ground unit design tests still assume the old ids and need to follow.

The design tests set up a race that has completed two technologies, infantry base type and light infantry armour, which unlock by id when the registry has no technology definitions. One refusal case takes component 28 as xenoarchaeology equipment, a vehicle-only part. The warnings test also uses 28 and expects "Xenoarchaeology Equipment not valid for base type". Once the component data follows the table ids, xenoarchaeology equipment is 64, not 28, so both cases break.

For the warnings test I only swap 28 for 64. The expected text stays "Armour not valid for base type", then "Xenoarchaeology Equipment not valid for base type", then "No weapons", because only the id moves. For the refusal case I would rather not bind it to xenoarchaeology again. Component 41, the STO mount, is already used by the static warnings test and fits static units only, so putting it on infantry is a steadier way to hit "component is not valid for the base type". I rename the case "static-only component" and change its comment to match. There is a catch. If 41 is not unlocked for the race, validation might refuse the design for a different reason before it ever checks the base type. I probably need to add tech.aurora_65798_surface_to_orbit_weaponry to the completed technologies in the constructor so that the base-type check is the one that fires. I still need to look at the order the validator checks things in to be sure.

The test should pin down three things. Putting 41 on infantry is refused with the base-type reason and creates nothing. Component 64 on infantry produces the xenoarchaeology warning by name. The STO-weapon-without-mount case still reports its own reason now that the STO technology is granted. The combat and designer tests in other files move with the same data change.